Many names in the twitterapitest client are leftovers or typos, and they make the code harder to read and search. The user icon class is `UserIcon2` and the download thread is `IconDownloadThread2`, even though neither has a non-suffixed counterpart. The link menu click handler is misspelled `LinkMenuClinkEvent`. An event field is spelled `deta_type`. Some menu items and handlers keep designer defaults or stray suffixes, such as `toolStripMenuItem1_Click` and `popup_timeline_follow_`. I'd like these cleaned up to clear, correctly spelled names. Behaviour must stay exactly the same and everything must still compile.

This is a rename pass with no change to behaviour. In this file, `GetUserIcon` and `GetUserIconForced` both build a placeholder `Form1.UserIcon2`. It gets the screen name, the awaited icon name and the default resource image, and it goes into the icon list so later calls find it in the cache. Then a thread starts on `IconDownloadThread2` with an ArrayList of list, screen name and URL. If the URL is empty or an exception is thrown, both methods cast slot 0 of `icon_list` back to `UserIcon2` and return its icon. The "2" suffix suggests there once was an alternative, but I find nothing left for it to set these apart from. The suffix is only noise, and so is the "Clink" in `LinkMenuClinkEvent`.

I'll rename instead of adding aliases or wrapper methods. An alias would keep both names alive and defeat the point of the cleanup. Since everything lives in one project, a plain compile-checked rename is enough. The class is nested in `Form1` and used through `Form1.UserIcon`, so every qualified reference has to move with it. That covers the `new` expressions, the casts on slot 0, the indexer's return type, `Add`'s parameter, and the casts inside `Remove` and the indexer loop. The thread method is only referenced through the `ParameterizedThreadStart` delegates here, so renaming it touches just those two spots. Its body stays the same, including the way it swallows every failure and leaves the placeholder in place.

`LinkMenuClickEvent` is public and wired by hand where the link menu items are built. I must update that `+=` line too, or the build breaks. Handlers bound in the designer file are a different risk. `toolStripMenuItem1_Click`, `popup_timeline_follow__Click` and `menu_link_twitter_home_Click2` are referenced as delegates from `InitializeComponent`, so the designer file has to change in step. The same goes for field renames such as `popup_timeline_follow_` and `testToolStripMenuItem`. The `deta_type` field on `EventStack.EventData` also needs every reader updated. There may be resx entries or reflection-based lookups keyed on the old names, and those still need a look.

There is no runtime logic to test, so a successful build is the main check. Beyond that, I'd confirm a few things by hand. Clicking a link menu entry should still open its link, and the direct-message and follow popup items should still fire. Icons should still show the default placeholder first and then the downloaded image, for both the normal and the forced path. The follow menu text should still switch correctly between follow and unfollow.